Cancelling the mail review dialog when sending a purchase order does not line up with the dialog's own cancel choice, and the purchase order screen may not even build. Cancelling should stop the PDF and the mail, the same as on sales documents.

Right now BestelbonView awaits MailDialoog.NakijkenAsync. It returns early only when the result equals MailDialoog.MailKeuze.Geannuleerd, and otherwise goes on to "PDF maken…" and _diensten.Afdrukken.PdfAsync. VerkoopdocumentView does the same check against MailKeuze.Geen instead. So the two screens use different names for what is meant to be one cancel outcome. The dialog's cancel member is probably Annuleren now, which means neither old name reliably matches a cancel. I'll compare against MailDialoog.MailKeuze.Annuleren in both views rather than add aliases to the enum, so there is one name for cancel. The enum's other members still need a look to make sure nothing else relies on the old names.

The view also needs Imports PrivoNix.Afdrukken and PrivoNix.Aankoop. The printing and purchasing types it uses probably live in those namespaces now, as the new purchasing tests import PrivoNix.Aankoop too. Any other callers of MailKeuze need the same check. A test should confirm that choosing cancel in the review never produces a PDF or a mail, and that any other choice still does.